When fetching return status fails with an exception, GetReturnStatusDataAsync still reports success and gives no reason. Callers can only tell something went wrong by checking whether RespObj is null. The response should report failure and carry the error message, so callers and users see why it failed.

Right now GetReturnStatusDataAsync always returns dbTxnResp. In the catch block it only calls Logger.APIError with the exception and ProgressPanel, so IsSuccess keeps whatever value it had, which the doc comment says is true. RespObj is left null. The result claims success for a call that blew up, with no outcome text. Callers that trust IsSuccess, or show TxnOutcome, get a misleading result.

I'll keep the existing pattern of always returning a response object instead of rethrowing. Callers already expect a non-null result, and throwing would break that. In the catch, after logging, I'll set IsSuccess to false and TxnOutcome to ex.Message. RespObj stays null, so callers that test it still behave the same. I'll update the summary to match. Callers that look only at RespObj probably need no change, but it's worth checking whether any of them now want to show TxnOutcome. A test should force an exception and assert IsSuccess is false, TxnOutcome equals the exception message, and RespObj is null.